When a Word report is generated from a template, tags such as <name> are filled in only in the body. Tags in page headers and footers are left as they are. Filling in a tag also flattens the paragraph's formatting: the whole paragraph's text ends up in its first run. So a bold label such as "Approved by: " followed by a plain <owner> tag makes the filled-in value bold too. Headers and footers should be filled like the body, and every run should keep its own formatting.

Today the loop over `Body.Descendants<Paragraph>()` joins the paragraph's `Text` elements into one string and runs `Regex.Replace` with `Attribute` for each tag. If anything changed, it writes the whole result into `texts[0]` and blanks the other texts. Header and footer parts are never visited. The collapse into the first text is why formatting is lost: every character now sits in the first run and takes that run's properties. Rewriting whole runs is the wrong unit. Only the characters a tag covers should move.

I'll build a list of cumulative offsets, `starts`, where each text begins plus the final end. For each regex match I find the run holding the tag's first character (the first end greater than `tag.Index`) and the run holding its last character (the first end at or past the tag's end). The value goes into the first run after the text that comes before the tag. Runs strictly inside the tag are emptied. The last run keeps only what follows the tag, or the first run keeps it itself when the tag lies in one run. I handle matches from last to first. That way the offsets, computed once, still describe the untouched text in front of each tag, including when two tags share a run. A tag split across runs, such as "<ow|ner>", still works. As before, `Attribute` is called for every tag, now with no early skip. For headers and footers I concatenate the paragraphs of `HeaderParts` and `FooterParts` onto the body's paragraphs.

The test helper that builds templates needs to add a header with <name>, a footer with <owner>, and a way to mark a run bold. The test should check the header and footer text after generation. It should also check that "Approved by: " stays bold while "Alice" stays plain in its own run. The existing split-tag case should keep passing.